The SkinChanger component has needless clutter: a temporary variable that only feeds a cast, and a roundabout chain through gameObject and transform to reach the parent's Hero. This is a readability cleanup with no change in behaviour, in step with similar tidying in other scripts.

In the stat-goal branch, the code copies skinEntries[skinID].statType into a local StatTypes intEnum only to cast it to an int index into statNames. The next check then reads statType from the entry again. The local adds nothing, so I can cast the field directly and keep the comment saying statNames must stay in StatTypes order. When a skin is applied, the code walks this.gameObject.transform.parent.gameObject before calling GetComponent<Hero>().CleanUp(). A Component's transform and its GameObject's transform are the same object, and Transform.GetComponent searches the same GameObject. So transform.parent.GetComponent<Hero>() does the same thing with less noise.

Both edits keep behaviour the same. If the parent is missing, or has no Hero, it still fails in the same place as before, so I am not adding null guards here. It is the same kind of tidying as in TransitionInterface and TrailMenu. A simple check is enough: apply a stat-goal skin and a material skin, and confirm that the unlock text and Hero cleanup behave as they did before.